On Mono, the rhinos grid in the sighting form misbehaves. Picking a rhino in the new row leaves blank extra rhinos and no empty row beneath it, and the row can save nothing. The Rhino column shows the numeric ID, not the name, and the combo does not open on the row's rhino. A rhino picked in the grid's new row should show by name and be saved with its sex and age.

Today the designer wires dg1 only for CellMouseClick, UserAddedRow and UserDeletingRow. On Mono, the new row binds to blank rhinos the grid adds to formsighting.rhinosatsighting itself, sometimes two of them, and the combo cell shows the stored RhinoID. Mono's combo cell shows the stored RhinoID itself, so I am formatting the cell text myself. In a CellFormatting handler I look up RhinoName in rhinoIDs for the rhinoid column. An EditingControlShowing handler opens the combo on the row's rhino and commits a pick at once. UserAddedRow detects the Mono case and, deferred with BeginInvoke, strips the blank rhinos, adds exactly one, rebinds and restores the cursor.

This file only has to hook those events, plus MouseDown, whose handler I still need to check in the form code. A test should pick a rhino by name in the new row, then sex, age and condition. It should check that the cell's FormattedValue is the name and that one saved record has the right RhinoID, sex and age.